The BACnet PDF report export misbehaves in three ways. If the user abandons saving the Word file, the code still carries on and tries to load and convert a file that may be missing or stale, when it should stop and tell the user the save failed. When a referenced note cannot be found, a null entry ends up in the notes legend list. The cell-styling helper opens a character update on a fixed cell and never closes it, leaving document updates unbalanced. Export should fail cleanly and produce clean legends and styling.

Right now, once the Word save loop finishes, the export goes straight on to create a RichEditDocumentServer and call LoadDocument on strFileDoc. It does this even when iRet is still 0, meaning no Word save completed. In that case the file may not exist or may be an older copy, so the PDF step either throws or exports stale content. Later the code treats iRet > 0 as success, and any value other than -100 falls into the result branch, so an abandoned save reaches the report outcome without any clear message. I want an early exit when iRet is 0. It will show the FileSaveKo info dialog and return before the PDF server is created. I prefer that to wrapping the PDF block in a condition because it keeps the rest of the flow flat. The comments that describe 0 reaching the result branch then need rewording, since that case can no longer get there.

In the note legend path, when no cached note is found, Note.GetNote(obj.NoteReference) is added to _notesBacnet with no check. The later nt != null check already skips the reference cell, but the null is already in the list. Anything that enumerates _notesBacnet to build the legend probably trips over it, and that code still needs a look. Guarding the Add is the smallest fix. Its comment should stop describing a null entry.

SetCellStyle calls doc.BeginUpdateCharacters on tblT[0, 1].Range regardless of iRow and iCol, and never calls EndUpdateCharacters. Every call therefore leaves an open update on cell [0,1]. From the context lines, cp1 is the CharacterProperties object whose ForeColor, FontSize and Bold get set. I'll remove that stray begin and add EndUpdateCharacters(cp1) right after the properties are set. That way the update the method actually uses is closed inside the method. I need to check where cp1 is obtained so that it is the begin call paired with this end, and targets the inserted cell text.

Tests should cover three things. First, cancelling the Word save shows the failure dialog and never attempts LoadDocument. Second, a missing note reference leaves no null in the legend list. Third, styling several cells leaves no open character updates and formats each cell's own text, not cell [0,1].